The tunnel client accepts any server certificate that chains to the account CA and allows server authentication, whatever host name it was issued for. A certificate issued for another server in the same account is therefore accepted. The client should also refuse a server certificate whose name does not match the host it is dialing, and still accept a correctly named one from the account CA.

Right now the RemoteCertificateValidationCallback in TunnelClient ignores its SslPolicyErrors argument. It accepts the certificate when it is an X509Certificate2, CertChain.ChainsTo succeeds against the account CA, and CertChain.IsValidForServerAuth passes. The platform's name check is never consulted. I can't simply require errors to be None. The account CA probably isn't in the platform trust store, so the platform probably reports chain errors on every connection, and the callback exists to do that chain check itself. So I test only the RemoteCertificateNameMismatch bit and leave chain errors to ChainsTo. A missing certificate is already refused by the type test. I'll also update the comment so it says all three checks must pass.

The tests issue server certificates for "tunnel.test". DialAsync probably targets 127.0.0.1, so with the name check in place those certificates would now fail. They need to be issued for "127.0.0.1", and I still need to check whether TestCerts.Issue puts that value where the platform matches IP addresses. The refusal test should keep the other-CA and client-only cases and add a correctly chained server-auth certificate for "tunnel.test" that must throw AuthenticationException. The test name should describe all three cases.